In PlayerTank's touch handling, both loops over Input.touches store the flipped touch position in a variable named item2. The name says nothing about what the value is, which is the touch point converted into GUI coordinates with y counted from the top. That makes the hit tests against the arrow, shoot and menu rects harder to read. The variable should have a name that says it holds a GUI-space position, with no change to input behaviour.

There are two passes over Input.touches. Each one copies item.position into item2 and sets y to Screen.height minus y, because touch y counts from the bottom and GUI rects count from the top. The first pass tests item2 against upArrowRect and downArrowRect as an if/else pair, then tests shootRect or shoot2Rect, then menuRect. The second pass tests leftArrowRect and then rightArrowRect as an if/else pair. The only problem is the name: item2 reads like a second Touch when it is really the GUI-space point. I'm renaming it to guiPos in both loops. Both declarations are local to their own foreach body, so the rename can't collide with anything else or change which rects get hit.

I'm keeping this a pure rename. I could pull the flip and the rect checks into a shared helper, since both loops repeat the conversion, but that would change the structure, and the up/down and left/right exclusivity and the separate passes need to stay exactly as they are. Nothing outside these loops refers to the local, so nothing else needs to change. A test only needs to confirm that a touch inside each rect, with y flipped, still triggers the same pressed texture and handler as before.